In the font settings dialog's save handler, the local variable that holds the parsed font size is misleadingly named after an unrelated "extend width", and a comment apologizes for it. Rename it so the code reads correctly, without changing how saving behaves.

In onSaveAndClose, the text of textBox_size is trimmed and parsed with int.TryParse into a local called tempExtendWidth. If the result is greater than zero, it is cast to double and assigned to fontSetting.wpfFont.fontSize. The name has nothing to do with width, and a comment exists only to warn readers that it really holds a font size. I'd rather fix the name than keep explaining it, so I'm renaming it to tempFontSize. I'm shortening the comment to keep just the useful part: empty or non-numeric input parses to 0 and leaves the existing size alone.

Behaviour must stay identical. The initial -1 is overwritten by TryParse either way. The check stays strictly greater than zero, so 0, negative numbers and unparsable text don't change the size. The opacity, vertical and underline assignments that follow are untouched. This is a pure rename within one method, so nothing else references the variable. Any existing test of the dialog should pass unchanged: a positive integer sets the size, while blank or invalid text keeps the old one.